Splitting a CSV line goes wrong when the line holds more than one quoted field: everything from the first opening quote to the last closing quote is treated as one field, so columns merge. Quoted fields with doubled quotes inside them also need to survive. The helper that returns a file's parent folder name only strips backslashes, so it returns wrong names on systems with a different path separator. Finally, callers want a day-level name for the timestamp option that behaves like the date stamp.

The CSV splitter first pulls quoted items out of the line with a regex and swaps their contents for a guid so commas inside quotes don't split. The pattern is a quote, a greedy `.*`, then a quote. On a line like `"a",x,"b"` it matches the whole span `a",x,"b` as one item. I'll change the body to a run of non-quote characters or doubled quotes. Each quoted field then matches on its own, an escaped `""` inside a field stays part of it, and an empty `""` still matches as an empty field. An unterminated quote simply won't match, which is no worse than now. Whether the doubled quotes are unescaped later on still needs a look. A test should cover two quoted fields on one line and a field that contains both a comma and `""`.

The folder-name helper takes the parent's path minus the grandparent's path and removes `"\\"`. Using `Path.DirectorySeparatorChar` gives the same result on Windows and correct names elsewhere. For the timestamp, I'll add `DAY` to `eTimeStamp` as an alias equal to `STAMP_DATE`. Existing values and any switch over the enum keep their behaviour.